When a tutorial step rewards a new maid (config 3005), the game should put her into the formation beside the members already there, not just anywhere. The current test only checks that slot 0 became non-zero. That passes even if the captain is overwritten, and it cannot tell an existing member from the newcomer. The tests should show that a captain already in the first slot stays put and the new maid lands in the second. Plot dialogue should also advance through its own clickable input area rather than through the plot menu as a whole.

Today the lobby tutorial test sets alice's captain to a freshly added maid (config 2006) but leaves the formation empty. The check that "the new maid joins the formation" is just formation[0] != 0. That is too weak. It is also satisfied if the reward code always writes slot 0 and clobbers whoever is there. To pin this down I put the captain into formation[0] as well, which matches how a real profile probably looks. Then I assert that formation[1] equals the id of the maid with configid 3005 found in maidList. That means a slot 0 overwrite fails the test, and so does placing the maid in some other slot. The reward logic itself lives elsewhere and probably needs its first-free-slot handling checked.

Separately, plot dialogue advancement now probably runs through a dedicated clickable named PlotInput instead of the MenuPlot element. So every scripted "click MenuPlot" has to become "click PlotInput". That covers the two-NPC talk sequence here and the shared dialogue-skipping loop in the test helper. I am not relying on both behaviours coinciding. The NPC test still checks that TalkingNPCs[0] changes to NId 102 and that the first NPC goes idle. This confirms the new click target really advances the conversation. The test should not just pass because frames elapse.